The oscilloscope viewer's decoded channels sometimes disagree with what the trace and an export show. The export decodes from the trace's frames whenever the trace holds any, and only falls back to reading the log file in time order when it holds none. The viewer's redecode, triggered when the bus signal assignment changes, always reads the file. During or after a live recording, the chart can therefore show stale or different data. The viewer should decode from the same frames the export uses, so both outputs agree.

Today there are two paths into the shared decoder. Export builds its frame list from the trace when the trace has RecBase entries. When it is null or empty, it orders the reader's records by FloatTimestamp. The public Decode(BinRXD, ExportCollections) ignores any trace and always uses the time-ordered file records. Its doc comment claims it decodes "as Export decodes them", but that only holds when there is no trace. The viewer's UpdateData calls this public Decode, so a live recording held in rxdMain.trace never reaches the chart.

The smallest fix is to give Decode an optional TraceCollection parameter defaulting to null, so existing callers compile unchanged. I will pull the "trace frames if any, else the file in time order" rule into one private helper, and Export and Decode will both call it. Leaving two copies of the same rule is exactly how the paths drifted apart, so I don't want to copy the rule into Decode instead. The viewer then passes rxdMain.trace?.TraceData. The null-conditional lets a missing trace fall through to the file.

Edge cases: a null trace and an empty trace must both fall back to the file. A trace with no RecBase entries is effectively empty, because OfType filters them out. Trace frames are used in the order the trace holds them and are not re-sorted. That matches what Export already does. While I'm in the private decoder, I'll switch the lookup key from Tuple.Create to a value tuple and replace List.ForEach with a plain foreach. Both are tidy-ups with no change in behaviour. I should still check that nothing else keys into decoders by Tuple.

A test should check that Decode with a non-empty trace yields channels built from the trace frames rather than the file's. It should also check that Decode with a null or empty trace gives the same result as before. Ideally it should assert that Export and Decode produce the same channel values for the same rxd, database and trace. Separately, the viewer gets some unrelated tidying that doesn't depend on this: the point reduction loop skips hidden channels, OnVisible is hooked up only after the item is added checked, and the grid cell lookup uses a switch. I'll check that the zoom path still reduces points through its layout call now that the explicit ReducePoints call is gone.